Some local variable names in the UI and drawing scripts are misspelled or unclear, which makes the code harder to read and search. In the mirror-face panel the array of circle images is called tmCircleImage, and in the spell-drawing code the target position is spelled tagetPos. They should get clear, correctly spelled names, with no change in behavior.

In MirrorFacePanel the loop runs x from 0 up to but not including 4. Each pass picks one of m_circleImage1 through m_circleImage4 into a local that the two AppendCallback lambdas capture: the first shows every image in the group, the second hides them, each followed by a two-second interval. The local's name, tmCircleImage, has an unclear prefix and is singular even though it holds an array. I'm renaming it to circleImages. I'm doing the same in DrawSpell, where tagetPos is a misspelling of targetPos.

This is only a rename, so the declaration stays inside the loop body. Each iteration gets its own variable, and that keeps each lambda bound to its own group. Moving the declaration out of the loop would make every callback see the last group, so I leave its scope exactly as it is. Every use in both lambdas has to change together. The stray double semicolon in DrawSpell is harmless, and I leave it alone. A check should confirm the four groups still show and hide in order and the drawn line still extends to the same point.